When the strict IF-statement parse in the TdParser fails, the parser still attempts IF-statement error recovery, even if the input never began with IF. Any statement that merely fails to be an IF can then be swallowed as a recovered, malformed IF statement. Recovery should be attempted only when the parse actually started on an IF keyword, so other statement kinds still get their chance to parse.

Right now the IF-statement rule tries the strict form and, once the cursor has been reset on failure, unconditionally calls TryRecover with IfStatRecovery and SqlIfStatement.Factory. The comment in the code says so plainly: the recovery runs for every failure of the strict form, whatever the first token was. That means a statement beginning with something entirely unrelated can be reduced to an SqlIfStatement by recovery instead of the rule returning null and letting alternatives be tried. The recovery is meant to repair broken IF statements, not to claim arbitrary input.

I'll add a local flag, initialised to false, and set it right after the IF keyword is matched, next to where IfKeyword___0 is captured. The recovery block then runs only when the flag is set; otherwise the rule returns null as before. I prefer a flag to re-inspecting the first token of the fragment because the cursor has already been reset and the flag records exactly what the strict path saw. If the flag is set but recovery still fails, behaviour is unchanged. Tests should check that a broken IF statement still recovers into an SqlIfStatement, and that a non-IF statement no longer yields a recovered IF.